Two appointment helpers in TimeTracker are harder to read than they need to be. The lookup method stores its result in a local variable only to return it on the next line. The creation method names its 9:00 start value `tempDate`, which says nothing about what it is. This is a readability cleanup only, and behaviour must not change.

The lookup method casts the result of `Session.GetItemFromID(appID, _calendarFolder.StoreID)` to `AppointmentItem`, puts it in a local `app`, and returns it straight away. That local adds nothing, so I'll return the cast expression directly. It stays inside the same try block, so an exception from the cast or from `GetItemFromID` still goes to the existing catch. The creation method builds a `DateTime` at 9:00 on the given day, assigns it to `app.Start`, and sets `app.End` to that value plus `aw` hours. The name `tempDate` hides that role, and `startTime` states it.

Both edits are local to one method each and leave the logic exactly as it is. The cast, the store ID, the 9:00 hour, the `AddHours(aw)` arithmetic and the user-property setup stay the same. No callers or other files need changes. A test only has to confirm that a created appointment still starts at 9:00 and ends `aw` hours later, and that the lookup still returns the same item or goes through the same catch path.